The business-objects enum for auto-printing a Q-card on open now uses new member names, so this preferences page no longer builds against it. The page has to keep working the same way: the auto-print checkbox and the use-default-printer checkbox must still load from, and save to, the stored preference, so that printing without a dialog, printing with a dialog, and not printing at all behave as before.

The page reads prefs.AutoPrintQCardEnum when loading. It sets cbAutoPrintQCard when the value is DefaultPrinter or PrintDialog, and it sets cbAutoPrintQCardUseDefaultPrinter only for DefaultPrinter. ibApply_Click does the reverse. With auto-print checked, it picks DefaultPrinter or PrintDialog based on the default-printer box. With auto-print unchecked, it picks Disable. Those member names no longer exist on AutoPrintQCardOnOpen. The enum now has PrintNoDialog, PrintWithDialog and NoPrint. The users settings presenter is moving two of its own old names to the same members, which confirms the meaning: "use default printer" means printing with no dialog. So I map DefaultPrinter to PrintNoDialog, PrintDialog to PrintWithDialog and Disable to NoPrint, and I change nothing else. I don't add a translation layer or keep aliases. Every caller of the enum is being moved to the new names, so aliases would only leave two vocabularies for the same stored values.

The load and save paths must stay exact mirrors of each other, or a saved preference won't read back the same way. That is why I change both in the same pass. A test should check the round trip. Both boxes checked should give PrintNoDialog. Only auto-print checked should give PrintWithDialog. Auto-print unchecked should give NoPrint. Each of those values should reload into the same checkbox states. The test should also check that the default-printer box is ignored when auto-print is off.